Cloning a node loses its enabled state: the clone ends up with whatever its constructor sets, not the source's setting. Also, removing a child that sits in a fixed input slot shifts the later children down into the wrong slots. Both corrupt copied or edited solver trees.

In Clone I copy ID and Name, give the clone an empty child collection, and let subclasses add their own state through OnMemberwiseClone. _bEnabled is never copied, and the doc comment even says the enabled state is left out. A disabled solver therefore comes back with its constructor's default. The fix is to copy _bEnabled next to ID and Name, and to change the comment so it lists only the children and the parent links as not copied.

In the removal loop, ChildNodes.Remove(node) closes the gap. Every child after a fixed slot then slides one position toward the front, so it is bound to the wrong input. I find each node's index instead. Below NumberFixedChildren I null the entry, which keeps the slot structure that the constructor sets up. At or above it, RemoveAt is fine. This depends on every node in lstSolversToRemove coming from ChildNodes. If one did not, IndexOf would return -1, and that passes the fixed-slot check and then fails on the assignment, so that assumption is worth a check. A test should clone a disabled node and confirm it stays disabled. It should also remove a fixed-slot child and confirm that the slot is null and the count and the other indexes are unchanged, and that removing a variable child still shrinks the list.